The message list, the preview header boxes, the attachment list and the preview worker on the main form carry meaningless names. Some readable field names also describe the wrong content: the box named for the subject actually shows the sender. The tests have to look these controls up by the unclear strings. Every control should have a name that says what it shows, so the form code and the tests read plainly.

Right now the form keeps readable designer fields, but InitializeComponent gives each control an unclear Name, such as "soYrs53xd4" for the file menu. The partial class then adds forwarding properties under those unclear names, like XC5rBAn1Ct for messageListView, and method bodies go through them. Worse, the forwarders hide a mismatch. EdDrppBhBJ points at subjectTextBox, yet the preview code writes szFrom into it. The receivedTextBox gets the subject, the pathTextBox gets szTO and the emailTextBox gets the received date. The column fields have the same problem: infoColumn, mailboxColumn and the others do not match what the message list shows. So I rename each field after its content: fromTextBox, subjectTextBox, toTextBox, dateTextBox, and attachmentColumn through dateColumn. I set each Control.Name and resource key to match the field, drop the forwarders, and point method bodies such as the header display at the fields directly. Keeping the forwarders with fixed targets would still leave two names for every forwarded control, so I remove them.

The tests find controls through Ui.Find by name, and Ui.Get probably reads the form's private fields by name. They have to switch to messageListView, attachmentListView and previewWorker. Any other test or code that still uses the old strings needs a look too. The Fields helper should list the boxes in from, subject, to, date order. The existing test then confirms that selecting a row puts sender, subject, recipient and received date into the matching boxes, and that the next selection replaces them.